The app still depends on BlazorComponentHeap and on old layouts (Authorized, Stead) and a shared action button that are being retired. Navigation should rely only on our own navigation service, so the external package and the dead layouts can be dropped and the build stays clean.

This file is a component for property notes. Among its usings it imports the BlazorComponentHeap namespaces Contract, Extensions and Models, along with FarmApp.Components.Layouts.Authorized, FarmApp.Shared.Contract and the ActionButton component namespace. Once the package reference and those layouts go away, any leftover using of a namespace that no longer exists breaks compilation, even if nothing in the file uses it any more. I'm removing only those imports. Header, Input, TextArea, the auth attributes, providers, service interfaces and PropertyNotes view models stay, since the file probably still needs them. The sibling note and calendar files get the same cleanup.

I need to confirm that nothing in the body still resolves through the removed namespaces, for example an extension method from BlazorComponentHeap.Extensions or a type from Shared.Contract. If something does, it probably has to move to an INavigationService-based equivalent first. The new bUnit tests that render the calendar and tab panel against a real NavigationService cover the navigation path. For this file, a successful build is the main check.